In the import-printer-profile dialog, the group box caption is supposed to name the client whose profiles are listed. It is correct the first time, but after another profile is selected the caption keeps the first client's name. It should always show the client of the profile currently listed.

Right now FillTable sets _gbPrinterProfile.Text by running string.Format on _gbPrinterProfile.Text itself, treating the resource caption as a pattern with {0} for the client name. The first call consumes the placeholder. After that the text no longer contains {0}, so every later call with a different ProfileData returns the same string, and the first client's name sticks. If a client name happened to contain braces, a later format could probably even throw.

The fix is to keep the untouched pattern. I capture _gbPrinterProfile.Text once in the constructor, right after InitializeComponent, into a private field. FillTable then always formats from that field. This is simpler than rebuilding the caption from the resource manager each time, and it keeps whatever localized text the designer loads. A test should call FillTable twice with different client names and check that the caption shows the second name.